The `StringIndex` keys that the view models use for their text come in several naming styles. Some are upper-case constants such as `CONNECT_TO_REMOTE_TARGET_HEADER`, some are lower snake case such as `active_directory_modal_title`, and some are loose PascalCase such as `EulaTerms` or `Ok`. Shared buttons like Close, Cancel, OK, Yes, No and Continue are also spread over ad-hoc keys. Because of this it is hard to tell which view and property a string belongs to, and hard to find or translate it. The string keys should follow one consistent, view-model-oriented naming scheme, and common button labels should come from one shared set.

The remote-server connection factory fills a `RemoteServerConnectionViewModel` with its title, protocol selection label, three `ProtocolViewModel` entries (HTTP, WSMAN, SSH), the note text, and the close and connect button captions. Every one of these comes from `Strings.GetString` with an upper-case `CONNECT_TO_REMOTE_TARGET_*` key, except Close, which uses `COMMON_CLOSE_LABEL`. Other factories use different conventions: `active_directory_*`, `vmware_results_modal_*`, `EulaStepTitle`, and bare `Ok`, `Cancel` and `Continue`. Nothing about runtime behaviour is wrong here. The need is readability and localisation upkeep across the string table.

The scheme I'm adopting is `<ViewModelName>_<PropertyName>`, plus a `GenericButtonText_*` group for shared button captions. Here that gives `RemoteServerConnectionViewModel_Title`, `RemoteServerConnectionViewModel_ProtocolSelectionLabel`, `RemoteServerConnectionViewModel_NoteText`, `RemoteServerConnectionViewModel_ConnectText` and `GenericButtonText_Close`. I name the per-protocol labels after the kind of target rather than the transport: Vmware for HTTP, Wmi for WSMAN, Linux for SSH. These keys name the target because the label is what the user reads. The address-label keys carry the spelling `AddressTexBoxLabel`. I keep it as the enum already declares it rather than silently diverge, and I note it as a possible later cleanup.

I considered lighter options. One was keeping the old keys and adding aliases. Another was renaming only the worst offenders. Aliases would leave two names for each string and keep the confusion alive. A partial rename would just add a fourth convention. A single sweep over every consumer is cleaner, and the compiler catches any key I miss.

Several other call sites have to change at the same time. These are the EULA step, the AD search results and AD connections modals, the VMware cluster descriptor selection, and the saved-configuration step. The saved-configuration step uses a `SaveConfigOptionStepViewModel_` prefix even though the class is `SavedConfigurationStepViewModel`. That mismatch is unclear and probably worth a look, but I keep to the enum's names. The `StringIndex` enum and the resource tables behind `GetString` probably need renaming in step, along with any XAML or other code that references the old names. Those still need checking project-wide. The main risk is the indexing itself. If the enum values map to resource entries by position or by name, a rename or reorder could pair a key with the wrong text, or leave `GetString` with nothing to find. I need to confirm how the lookup is keyed before renaming.

For testing, I'd pin down that every `StringIndex` member resolves to a non-empty string. For this factory specifically, I'd check that the HTTP protocol still starts selected, that the tab indexes stay 0, 1 and 2, and that each label matches its text from before. A snapshot comparing the resolved English strings before and after would catch any mis-mapped entry.